Comment cleanup in the download start guards of MainWindowViewModel. The Battery Guard, Metered Network Guard and Pre-flight Disk Space Guard comments carry "1.", "2." and "3." prefixes. These numbers add nothing the code order does not already say, and they go stale as soon as a guard is added or reordered. The comments should keep only the guard names, matching the tidier comment style elsewhere.

This method of MainWindowViewModel runs a sequence of guard checks before it starts a download. First comes a low-battery check through BatteryPowerMonitor.ShouldPauseForLowBattery, which asks for confirmation. Next is a metered-network check based on NetworkCostMonitor.AssessCurrentNetwork. Last is a disk-space pre-check when item.TotalBytes is greater than zero. Each block carries a numbered comment. The numbers only repeat the order of the code, and inserting a guard would mean renumbering by hand. I am dropping the ordinals and keeping the descriptive names. Behavior does not change.

The same numbered-comment pattern appears in the add-download flow, around the torrent/magnet check and the regular URL path, so I am stripping those too for consistency. The queue picker view model's French doc comments are being put into English in the same pass. This is comments only, so no test is needed. A build is enough to confirm nothing else moved.